Loading settings from JSON is fragile. The PC tool connection value stored in the file is never read back, so it silently reverts. A missing show-Wi-Fi-password flag or a missing generator connection value crashes the loader with an unhelpful cast error. These should be reported as invalid settings like every other field, so callers can handle bad files consistently.

Right now the settings loader reads PCToolHost and PCToolPort, but it never looks up PCToolConnectionKey. Any saved PC tool connection value is lost on load and the property keeps whatever default it had. I'll read it with AsDouble and cast to int the same way the port is read. I'll only assign it when it is present. That way older files without the key still load and keep the default, rather than being rejected. I don't add a range check here because none is visible for this value.

The other two gaps are showWiFiPassword and generatorConnection. Both are nullable, and both are later cast straight to non-nullable types. A missing key therefore throws an InvalidOperationException from the cast instead of the ArgumentException("Invalid", key) that the rest of the loader uses. I'll add the same null guard before each cast. For the generator I place it next to the port validation, before the assignments, so nothing is half-applied. Tests should check three things: a file missing PCToolConnection still loads, a present value round-trips, and a missing ShowWiFiPassword or GeneratorConnection throws ArgumentException naming that key.